Node change statuses in the data manager tree are aggregated around `ChangeStatus.Inserted`, which no longer matches the status set the plugin now uses. A parent node should show the strongest status among its own items and its children. That strongest status is the case where the current user's value differs from other users' values. Otherwise a parent can misreport what lies beneath it.

Today, when a node has no hierarchical data of its own and its status is not `Inserted`, the code walks its child nodes. It merges each child's status through `ChangeStatusUtils.MergeStatuses` and stops as soon as the merged result is `Inserted`. The per-item loop further down likewise breaks on `Inserted`. Elsewhere the `ChangeStatus` members in use are now values such as `Added`, `Modified`, `UserChanged` and `CurrentAndOtherUsersDifferentValues`. So the sentinel the early exit keys on no longer names the status that should end the search.

The early exit is only correct when it stops on a value that merging can never override. My reading is that `CurrentAndOtherUsersDifferentValues` is that value. I still need to confirm the ordering inside `MergeStatuses` before relying on it.

I considered two alternatives. Switching to `Added` is risky: if `Added` does not dominate, breaking on it could hide a conflict in a later child. Dropping the shortcut entirely would be correct but wasteful on large trees.

The "If some item is inserted" comment should be reworded to match. Tests should check three things. First, a parent with one conflicting child among modified siblings reports the conflict regardless of child order. Second, a node whose own status is already the conflict skips the child walk. Third, nodes with `HasHierarchicalData` keep their own status.